When an admin presses the edit button on the room screen, the room designer should open on the room they are in. Today that path does not reliably produce a working designer on the current room, so owners and admins cannot get into editing from the room screen. The wanted outcome: calling the game's enter-editor entry point puts a room designer into the game's panel, bound to the current room. Saving should close it cleanly afterwards, and dragging or long-pressing furniture from the picker should keep working.

Right now `InstantiateAsync` creates the designer with `UIView.Push<UIRoomDesigner>()` and then binds it to the room. The save path closes it with `Close<UIRoomDesigner>()`. The designer also binds `_furniturePicker` as a `UIFurniturePicker`. Its drag and long-press handlers take that picker's nested event types: `BeginDragItem`, `ContinueDragItem`, `EndDragItem` and `LongPressItem`. I want creation and teardown to match how the rest of the UI now manages views. So the designer gets created with `UIView.Instantiate<UIRoomDesigner>()` and leaves through `UIManager.PopView()`, and it ends up in the panel's visual tree where it can be found.

The picker is probably the other obstacle. Binding through the concrete `UIFurniturePicker` type and its event classes ties the designer to a type it only needs a few members from. I am loosening the field to a plain `VisualElement` and taking the handler arguments as `dynamic`. The handlers only read `Position`, `Item` and `OldPosition`, so they keep working as long as whatever raises them supplies those members. The trade-off is that a missing or renamed member now fails at runtime instead of at compile time. `WorldToLocal(evt.Position)` also becomes a dynamic call. I still need to check that the project references the runtime binder that `dynamic` requires, and that the event subscriptions elsewhere in the file still line up with these signatures.

A test should drive the real flow: create an account, go home, call `Game.Instance.EnterEditor()`. It should then wait until the panel's visual tree contains a `UIRoomDesigner` whose `Room` is `Room.Current`. It should unload the room at the end so later tests start clean.